The report list view model is out of step with the common enumerations used across the XaiConnect view models. It still uses the older member names for the detector type, the confirmation-dialog result and the mail kind, so it no longer fits how the sibling screens compare dialog results (`FrmResults.Ok`). The "send reports" action also tags its mail as an export rather than as a report mail. The send, move-to-archive and delete confirmations, the 702 gas-kind suffix on detector names, and the report mail kind should all behave correctly against the current enumeration names.

This view model touches `CommonEnum` in several places. When it builds a detector's display name, it compares `measureInfo.Profile.DetectorType` with `DataTypes.UltraSonic` and then appends the text from `getStrGasKind702`. Three confirmation dialogs gate their actions: sending selected reports (I019), moving a report to the archive (I004) and deleting a record's measurements (I010). Each one returns early unless `ShowMessage` gives `FrmResults.Yes`. When reports are sent, `SendMail` is called with `MailKind.Export`, and an empty send date means the mail failed, so no report is stamped or archived.

The common enums are being consolidated into one naming scheme. Other view models are moving to `FrmResults.Ok`, `CheckResults.Err`, `EditStatus.None` and `ToText()`. This file has to follow the same scheme, or it will either stop compiling or compare against a member that no longer matches what the dialog returns.

For the detector check I use `DataTypes.Type702`. It lines up directly with the 702 gas-kind helper that the branch already calls, so the suffix still goes only on that detector type. I still need to confirm that `Type702` has the same integer value that `UltraSonic` had, because the comparison casts it to `int` against stored profile data.

For the three dialogs I compare against `FrmResults.Ok`, which matches `CommentEditViewModel` and the archive measure list. A mismatch here is a quiet failure rather than a compile error. If the dialog returns Ok and the check still asks for Yes, the user's confirmation would simply be ignored and nothing would happen.

The mail kind becomes `MailKind.Report`, because this path attaches report PDFs from `getReportPdfFilePath` and then stamps and archives those reports. The Export kind probably selects a different subject, body or recipient template. I should check that `SendMail` maps Report to the intended template.

Tests should cover the following. Confirming each of the three dialogs must actually send, move or delete, and cancelling must leave everything unchanged. A 702-type detector name gets the gas-kind suffix and other types do not. A report send goes out as the report mail kind, and a failed send still skips stamping and archiving.